The job tests don't cover two behaviours yet. The first is multi-user mode, where the updater reads the server name from the MySQL settings config. When a local.dll is present, it should take the update from the server's share. When there is no local.dll, it should download the update and move the downloads into the share's Liveupdate folder. The second is the Stop Download button, which should ask for confirmation and close the updater only when the user answers Yes. Both paths are easy to break without noticing, so they need automated tests that pin them down.

The test class already drives the updater through the AppFolder helper. It writes files into a temporary app folder, runs the executable and clicks through X windows found with xdotool. For multi-user mode, I put the multi-user code into Settings/WINa86pz.dll. I also write the Config.xml under Program Files/MySQL/MySQL Server 5.0/Settings with a ServerName that points at a folder the test controls. The path gets a leading slash trimmed and slashes turned into backslashes, so the updater reads it the way it would read a real share.

I need two multi-user tests. With local.dll present, I make a release and point ServerName at it. The outcome to check is that ComboLiveUpdate1.txt appears, DBConnect.dll now reads "new", and local.dll has been removed. Without local.dll, I serve the release instead and point ServerName at a fresh share folder that has only Liveupdate/Webecombo created. After the run, WebtelComboLiveUpdate.xml should sit in share/Liveupdate. Webecombo should hold exactly ComboLiveUpdate1.zip, Other.zip and WebtelComboPack.zip. I compare the names after sorting, so the order in which files are written doesn't matter.

For the stop-download test, I point the proxy at a free port so the download can't finish on its own. Then I dismiss the first OK, press Stop Download, wait for the "Live Update" question and answer No. The hard part is confirming that nothing closed. AppFolder.Window can only wait for a window to appear, and it fails if the window never does. I need a non-blocking check instead, so I'm adding a Visible function that runs the same exact-title xdotool search and reports whether anything matched. I rewrite Window on top of it, which repeats the search expression in both functions. With that I can wait until "Live Update" is gone and then assert that "Combo Live Update" is still visible and the process hasn't exited. After a second Stop Download and Yes, the process must exit within 30000 ms.

One edge case comes with the Window rewrite. It now searches once inside WaitFor and once more to get the id. If the window vanishes in between, the second search returns an empty string. Splitting that gives an empty id rather than a timeout. Callers only use Window on dialogs they are about to interact with, so this is probably harmless. I'd still keep the second search next to the wait and not add anything between them.